When a player dies, reviving, or pausing on the final life, should happen exactly once per death. Today the death check and the invulnerability check appear to launch new timers every frame while the condition holds. Overlapping timers from an earlier death or revive can then cut a later revive short. A player hit just after invulnerability ends should still come back invulnerable, with the bar visible, for the full period. The same fix is needed in all three player classes.

In `check()`, while `ani.GetBool("dead")` is true and the player is not invulnerable, the code calls `StartCoroutine(waitrelay())`, or `pause()` when `explisionforce.sum` is 2. It does this on every call, and the existing comment says that is every frame until the 2 s timer clears "dead". So one death piles up many revive or pause coroutines. `checkwudi()` does the same thing: it starts `WuDi()` every frame while `isinwudi` is set, and nothing in it clears that flag. Each of those coroutines ends the invulnerability on its own schedule. Once a second death follows soon after the first, the leftover coroutines probably overlap the new revive and end its invulnerability early, or hide the bar.

I'll make each start happen once. I'll add per-instance flags for revive-started and pause-started. `check()` sets the matching flag when it starts a coroutine, and clears both in the branch that already runs once "dead" is false, so the next death can start fresh. For invulnerability, `checkwudi()` resets `isinwudi` to false right before starting `WuDi()`. That way each revive, which sets `isinwudi`, produces exactly one `WuDi`. This approach works for both of the static `isinwudi` and the per-frame polling without restructuring the death flow. The same edits go into `player` and `playerbald`, which share this logic.

The test should be the edge case. First, die once, revive, and wait until `iswudi` goes false. Then get hit again right away and check that after roughly 2.5 s the player is no longer dead but is invulnerable, with the bar active.